Many places that walk over every free resource type use a hard-coded count of 9. This appears in Market's drop-on-demolish, tooltip text, unclaimed totals and HasResources, and in the dock, ships, storages, AI and the resource manager. If a resource type is added to FreeResourceType, these loops silently skip it. Stored goods of that type would vanish on demolish or never be checked. The loops should follow the enum's own size so that adding a type cannot quietly break them.

In Market, four loops run from 0 to below 9 and cast the index to FreeResourceType. They drop stored piles, build the Explaination text, subtract peopleClaiming counts from resourcesStored, and check HasResources. The same literal 9 recurs in Dock, World, Baker, Granary, Keep, CharcoalMaker, ShipUI, Building, FreeResourceManager, MerchantShip, AIKingdom and others. Some comments even spell out the assumption that types 0 to 8 cover everything. The count is duplicated knowledge with no link to the enum. I'll bound each loop by (int)FreeResourceType.NumTypes so the enum is the single source of truth. A shared constant elsewhere would just relocate the same drift risk. The assumption-stating comments in Keep, CharcoalMaker and AIKingdom go away, because the bound now says it.

Market indexes peopleClaiming[i] inside these loops, so that array must have at least NumTypes entries. Its sizing needs a look, and so do any other per-type arrays. FreeResourceManager still preallocates ArrayExt with capacity 9, which is probably only an initial capacity, but I should confirm that. NumTypes must sit after the last real type, and None and any other sentinel must sit at or above it. Otherwise it would be cast and looked up as a resource. ShipDestinationUI's index mapping and its "0..8" comment depend on enum layout and should be rechecked if types grow. A test should assert that NumTypes equals the current count, so behaviour is unchanged today. It should also check that Market's unclaimed totals and HasResources cover every type up to NumTypes.